The profiler data channel in XLua is fragile under real stream conditions. If Serialization is called twice before the first write finishes, the second frame overwrites the shared buffer while the first is still being sent, so the receiver can get corrupted data. On the read side, a short read of the length prefix or of the body is treated as a whole frame. Any exception thrown in the async write or read callbacks escapes unhandled, and reading can stop for good. Frames should arrive intact, and failures should be logged and shut the channel down cleanly.

Serialization writes a frame into the shared `_buffer` and then calls `_io.BeginWrite` on that same buffer, up to the written length. The comment already admits the problem: a second call before `_EndWriteCallback` runs reuses the buffer, so bytes still in flight can be overwritten. The read side has similar assumptions. `_EndReadCallback` calls `_io.EndRead(asr)` and discards the returned count, then runs `_ReadInt` as if all four prefix bytes were present. `_EndReadDataCallback` does the same for the body, even though a stream read may return fewer bytes than requested. None of the three callbacks catch exceptions. A broken pipe or a bad frame throws on a thread-pool thread, no one logs it, and the stream is left half-open.

For the write, I'll copy the written bytes into a fresh `frame` array sized to `val` and pass that to `BeginWrite`. One option is to serialize writes with a flag or a queue. That would change the caller's semantics and would drop or delay frames. A per-frame copy is simpler, and these profiler frames are small enough that the allocation is acceptable. `_buffer` is then free for the next Serialization as soon as the call returns.

For short reads, I'll add a small helper that keeps calling the synchronous `_io.Read` into `_buffer` at a given offset until it reaches the wanted count, and returns false on a zero or negative result, which means end of stream. `_EndReadCallback` seeds it with the count from `EndRead` and requires `_INT_SIZE` bytes at offset 0. `_EndReadDataCallback` seeds it the same way and requires `_read_byte_len - _INT_SIZE` bytes starting at `_INT_SIZE`, which matches where the body was requested. Blocking reads inside the callback are fine here, because the thread is already a callback thread and the rest of the frame is normally on the way. If the helper returns false, the peer has gone away, so I call Close instead of parsing garbage.

Each callback gets a try/catch that logs through `Develop.LogErrorF` and calls Close. The existing rejection path in `_EndReadCallback`, for lengths of `_INT_SIZE` or less or above SIZE, still sets `_begin_read` and returns. Its catch also sets `_begin_read = true`, so a later Deserialization is not left waiting forever. In `_EndReadDataCallback` I'll move the re-arm into a finally. The current code sets `_begin_read` before parsing. Doing it last means every exit path still re-arms, including the count-validation early return, the short-read return and the exception path, and it happens only after `_buffer` is no longer being parsed, so a new read cannot overwrite it mid-parse.

Some edge cases need a look. Close is called from inside callbacks while `_io` may be in use elsewhere, so I need to confirm Close tolerates being called more than once and from another thread. The callback `back` still runs inside the try, so an exception thrown by the consumer now gets logged and closes the stream. That is the intended behaviour. The count check against `_read_byte_len` is unchanged. Nothing outside these methods needs to change.

Tests should pin down four things. Two back-to-back Serialization calls with a slow stream must produce two intact, distinct frames. A stream that returns the prefix and body in one-byte chunks must still deliver the parsed list. End of stream partway through a frame must close the stream without throwing. After any failure or rejected frame, `_begin_read` must be true again.